The ReferenceData services check (web/start.sh check) only calls the Core service, via GetReferenceDataVersion and Ping. The newly hosted Tests service at Tests/TestsService.svc is never exercised, so a broken Tests endpoint would go unnoticed. The check should also ping it, and succeed only when every service answers.

Today the check opens the project's CoreServiceClient on the "ReferenceDataCore" endpoint from the .exe.config that start.sh writes. It calls GetReferenceDataVersion for the reference set named by the first argument, defaulting to LocationRefData, then pings on a fresh client, because a second call on the same channel would call Open again. It returns 0 once both calls answer. The Tests service now exists, with a contract holding only the IService health operations, but nothing outside its unit test calls it over the wire.

I'll add a separate using block with the project's TestsServiceClient on a "ReferenceDataTests" endpoint. It sends a PingRequestMessage and prints "Ping Tests: answered". This mirrors what the Translator check does for its Common service. Ping is the only call worth making, since the contract has nothing beyond the health operations. Any exception falls through to the existing failure path, so the return of 0 now means all three calls answered. Start.sh probably has to write the ReferenceDataTests endpoint into the config; that still needs a look. I'll also update the header comment.